In the dose-response graph, saving chart settings back to the data sources gives the wrong Y-axis scientific notation flag. Each data source's flag is currently decided by whatever series happen to plot against the last Y axis visited, including series that belong to other data sources. Switching scientific notation off on one data source's series can therefore leak into another, or be lost. Each data source should get the combined setting of its own series across all Y axes, so the saved value matches what the user chose for that data source.

Today the save routine for a single data source walks every Y axis of the XYDiagram. For each axis it collects all chart series whose view plots against that axis, with no filter by data source. It ANDs their ScientificNotationKey tag values into a local that is reset to true at the start of each axis, then writes that local to dataSource.ScientificNotationAxisY inside the loop. Two bugs follow. The last axis overwrites the earlier ones. And because the outer loop calls this for every entry in dataSourceList, each entry is computed from the whole chart, as the comment there admits, so every data source ends up with the same value.

The fix is to narrow the series filter with GetSeriesDataSourceID(p) == dataSource.DataSourceID. I also hoist the accumulator out of the axis loop and assign it once after the loop, so the result is the AND over all of this data source's series on all axes. I keep the per-axis grouping instead of flattening to one query over the series. That way the axis-to-series relation the code already relies on stays in place, and later per-axis settings could use it. The comment in the caller loop needs updating to say that each entry now reads only its own series.

Edge cases: a data source with no series at all still ends up true, which matches the "starts true" convention. A series without a Tag, or missing the key, still throws as before. A test should build a chart with two data sources on two axes, one series with notation off, and check that only its owner gets false. It should also check that the off series's position on an earlier axis no longer gets overwritten by a later axis.